In the tables scroll display window, a player who registers after the window opens shows up seated without a name, because names are loaded only once. The display should pick up such newcomers' names on a later refresh, without losing names it already has.

EnsureNamesAsync returns early when _players is null or _names already holds entries. So once any names load, the cache never refreshes. When the refresh builds the set of seated player IDs, an ID registered after opening has no entry in _names and shows without a name. Clearing the cache on every refresh would fix this but would reload names each time. So I reload only when some seated ID is missing from _names. To reload, I swap _names for a fresh empty dictionary, which gets past the early-return check, and call EnsureNamesAsync.

The edge case is a reload that comes back empty, for example an empty player list or possibly a failed call. Then I put the old dictionary back so existing names survive. I also need to reword the comment in EnsureNamesAsync, since names no longer load just once. A test should seat an ID missing from the cache and confirm its name appears. It should also confirm an empty reload keeps prior names.